When a player places an item, its cost is taken from the last inventory slots that hold it, not from the stack they are holding. Holding a stack in the selected hotbar slot while another sits further back drains the wrong stack. Items should be paid from the one in hand first.

Today `RemoveItem` walks `allSlots` from the last index down to zero and takes matching items until `amount` reaches zero. For a player this ignores the hotbar selection. With two stacks of the same placeable, the one deeper in the inventory pays, even though the player is plainly using the one in hand. I want the held slot tried first and the rest left in the same back-to-front order. When the inventory is a `PlayerInventory`, I get the held slot through `GetSlot` on `hotbar.GetSelectedSlotIndex()`. For other inventories it stays null, so their order does not change.

Rather than write a second loop, I reverse `allSlots` and then apply a stable `OrderBy(s => s != held)`. That moves the held slot to the front and keeps the rest in reverse order. `TakeWhile(amount > 0)` keeps the early stop. The existing skip still handles an empty or non-matching held slot. A test should give the player two one-item slots of a chair and check that placing one empties the first (in-hand) slot and leaves the second.